Under Mono, the Clean tab's selector grid crashes as soon as a user adds a new pattern row. This happens because the grid is bound directly to the selector DataTable. The Clean tab has to be usable on Mono. Users need to be able to add, edit and delete file patterns in the grid without a crash. Any patterns they type, change or delete must be the ones used when scanning and the ones saved when the tab closes. The empty placeholder row and blank patterns must be ignored.

At present, DGV_Clean.DataSource is set to SelectordataSet.Tables[0] once the selectors are loaded or defaulted, which includes adding "Thumbs.db". Under Mono, a grid bound this way dies when a row is added. The delete handler already works around a different Mono binding problem: it deletes through Tables[0].DefaultView, because removing the grid row left the selector behind in the table. Both problems come from the binding, so I'd rather stop binding than keep patching around it.

My plan is to fill the grid by hand, adding one row per table row with the pattern in column 1 and column 0 left null. The grid then becomes the editing surface, and the table is only the storage. I need one place that copies the grid back into the table. It clears Tables[0].Rows, then walks DGV_Clean.Rows and calls AddSelector for each row that is not IsNewRow and whose cell 1 holds non-empty text. Convert.ToString turns null into an empty string, so blank rows drop out. I call it at the start of CloseTab, before the registry write, and in BtnScan_Click before the scan starts, so both saving and scanning see the edits. With no binding in place, the delete handler can simply call DGV_Clean.Rows.RemoveAt. The existing guard that skips the last row, the placeholder, still applies.

There are edge cases to check. Other code paths that read Tables[0], such as BtnClean or the scan worker, probably rely on the scan having just synced the table, and that is worth confirming. I should also confirm that the grid has its columns defined in the designer, since columns are no longer generated by binding (AutoGenerateColumns). Tests should cover adding a row on Mono without a crash, deleting a row so that it no longer gets saved, and confirming that blank rows are never written to the registry.